The range and circumference tile queries crash when the square window around the origin covers a grid cell that has no tile, for example on irregular maps with holes. Both queries should skip empty cells and return only the real tiles that match.

Both queries walk a rectangular window from min to max, call GetTileAt(i, j) for each cell, and read the tile's position to feed Point2.GridDistance. The range query's own comment says every cell in the window must hold a tile, because position is read without a null check. The circumference query does the same thing with no such note. GetTileAt can probably return null for an empty cell, and then dereferencing position throws. This means any map that is not fully filled breaks these lookups.

A null guard at each call site is the smallest fix that keeps the window scan as it is. In the range loop I fold it into the existing condition with a short-circuit and update the stale comment. In the circumference loop I add an early continue before the distance is computed. Tests should cover a window with missing cells and check that the range and circumference results hold only the real tiles at the right distance, with no exception.